Converting a DataSet to a legacy Recordset through LegacyDirectorProxy fails for some columns. A decimal column whose whole values are too big for an int, such as 5000000000, throws instead of converting. A column of a non-string type that ends up as a text field, such as a Guid, also throws. Both should convert cleanly, with correct field types and values.

In ConvertToRecordset, a decimal column is switched to adDouble when any non-null cell is not whole. The present test for that is `(decimal)Convert.ToInt32(row[inColumn]) != (decimal)row[inColumn]`. Convert.ToInt32 overflows on 5000000000, so a whole decimal past the int range throws rather than staying adDecimal. The direct `(decimal)` unbox also assumes the cell is boxed as decimal. I want to test wholeness directly: compare `decimal.Truncate(Convert.ToDecimal(x))` with `Convert.ToDecimal(x)`. That has no int step and gives the same answer for values that already fit. The width pass for text columns has a related problem. It casts each non-null cell with `(string)row[inColumn]`, so a Guid column, which is probably sent to the text branch, throws on the cast. Using `ToString()` measures the text form instead.

I'm extending the existing reflection-based test instead of writing a new one. I add a Guid "Key" column, put 5000000000m in the "Whole" column, and keep a row with nulls in both of those columns. The test should show that whole maps to adDecimal and key maps to adVarWChar. It should also show that 5000000000m comes back unchanged, and that the null cells in both new cases are still skipped without error. How the Guid value is written into the field probably deserves a look too. The width fix only covers the width measurement.